The exclusion-type values in the MMC snap-in go by several unrelated name sets depending on where you look: "Of…" names in the action handler, "Dst…"/Url/MimeType in the exclusion dialog, and CATEGORY_… in the category editor. The same goes for the rule value comment types. This makes the code hard to follow and easy to get wrong. Every place should use one consistent naming that matches the "Global exclusions by …" menu actions, with no change in what each menu item opens.

Today OnActionExclusionsBy turns a menu action tag such as ActionTags.GlobalExclusionsByDomainIp or GlobalExclusionsByCategory into an ExclusionType. It uses OfDomainName, OfDomainIp, OfDomainRange, OfDomainSubnet, OfRequestUrl, OfContentType, OfDetectedApp and OfDomainCategory. If no tag matches, it falls back to the domain-name type. Other code names the same concepts differently. The help-text switch uses DstDomain, DstIp, Dst, DstNet, Url and MimeType. The referer check uses CATEGORY_EQUALS and CATEGORY_CONTAINS. I am moving the enum to one "By…" scheme that reads like the action tags, so the if/else chain maps tag to type almost by name. I prefer a straight rename to keeping aliases, because aliases would leave several names for one value and bring back the same confusion.

The mapping itself must not change. Each tag still picks the same kind of exclusion, and the default stays the domain-name type. Category becomes a single ByCategory value. The editor condition that compared against two category variants then tests the same value twice. It still needs a look to confirm no behaviour depended on the equals/contains split. The enum definition and every other reference, including the ValueCommentType rename used by the rule value control, have to move together or the build breaks. I should also check whether any exclusion type is stored or parsed by its name, since a rename would change that text. A test should pin each action tag to its expected exclusion type, confirm an unknown tag falls back to domain name, and check that the help text for each type is unchanged.